In IsEnableAddTime, the local flag is called isEnable, but it is true when the time is already in the list, which is the opposite of "enabled". A comment is needed to explain the inverted return. The flag should be renamed so the code reads correctly on its own, with no change in behaviour.

IsEnableAddTime starts with a local bool set to false. It skips the loop and falls through to the return if dtpWakeTime's text is empty. Otherwise it parses the text and walks lbxTimeList. It sets the flag to true and breaks when an item's TimeOfDay compares equal to the parsed time's TimeOfDay. It returns the negation of the flag. The logic is right, but the flag is named isEnable while it actually means "already listed". So the return statement reads backwards, and a comment has to explain it. I'll rename the local to isListed and reword the comment to say the result is true only for a time not yet in the list.

I'm not inverting the flag's meaning to drop the negation, because that would change the initial value and the loop assignment and risk a logic slip. A pure rename keeps the behaviour identical. That includes the empty-text case, which still returns true.

The variable is local, so nothing else needs to change. This fits with other small renames of unclear locals elsewhere. A test should pin down the three cases. A time matching an existing entry's time-of-day returns false. A new time returns true. Empty text returns true.